The stop report and the QCVN 31 speed report have no coverage in the report test suite, although the other reports do. These are the stop-and-parking report and the QCVN 31 speed report, opened from the menu entries StopParkingVehicleReportPage and QCVN31SpeedReportPage. A regression in their searches, their columns or the drill-down from a stop to its detail would go unnoticed. I want tests that search yesterday and check a few things. The stop report should list its stops with their start times, durations and engine-on minutes, and tapping a stop should open its detail. The speed report should list the speed of every position sent.

The report tests already follow one pattern for speed-over, signal-loss and machine reports. SearchYesterdayAsync opens a page by its menu key, runs the search and hands back the host, page and view model. ReportHost.CellTapsAsync then collects the tap commands from the rendered cells, and ReportHost.Until waits until the host shows the detail page. The stop and QCVN 31 reports use the same ReportBase, so I add two facts built the same way and import their view model namespaces.

For the stop report I check several things: the four start times in HH:mm order, the second row's StopParkingTime string "00:50:00", and its MinutesOfManchineOn of 20. That pins the formatted duration and the engine minutes, not just the row count. Then I tap the second row's cell and wait for StopParkingVehicleDetailReportPage. Its StopParkingVehicleDetailReportViewModel should hold that same instance as SelectedStopParking. This proves DetailPageName and the "StopParkingItem" key line up with what the detail page reads in OnNavigatedTo. I check the instance with Assert.Same rather than Equal, because the detail should hold the very row that was tapped. Picking index 1 rather than 0 catches an off-by-one in the tap parameter.

For QCVN 31 there is no detail page, so I check the count of 34 positions and one sample row. Row 6 should be at yesterday plus seven hours with 85 km/h, which fixes both DT and Velocities together. The expected numbers depend on the fake services' seed data, which I still need to confirm matches. Making the pages constructible here probably needs other adjustments as well. These include the generated page partials losing their XAML path and compilation attributes, the template loader fields, and trimming dead usings in the code-behind.